Tidy the time and wind helpers. In TimeController, getMaxLegFraction uses meaningless names like i and j, and it and getFinishTime store results in throwaway locals before returning them. In WindManager the wind-direction helper does the same. Readers have to decode what each value means. Make these read clearly with no change in behaviour.

getMaxLegFraction finds the mark index at maxTime, stored in i. If i is at least stateLink.numLegs(), it returns numLegs(). Otherwise, during POSTRACE it recomputes approxLegTime as maxTime/numLegs(). It then sets j to the time past that mark divided by approxLegTime, clamped to [0,1], and returns i + j through a retVal local. The comment already describes the result as a leg index plus a fraction. Renaming i to leg and j to legFraction makes the code match that comment.

I keep the declarations and the control flow as they are and only inline the returns. Folding in more, such as declaring leg at its assignment, gains little here. getFinishTime and the Mathf.Repeat return in WindManager get the same temp-variable inlining. Nothing else should need to change. Behaviour must stay identical, so a check would pin down that getMaxLegFraction still returns numLegs() past the last leg and the clamped leg-plus-fraction value otherwise, including in POSTRACE.